Many source files carry `using` directives for namespaces they never reference. The clutter adds noise and compiler/IDE warnings, and it implies dependencies, such as on UI, guide or overlay-canvas code, that don't exist. Unused imports should be cleaned out without changing any behaviour.

This file imports UnityEngine.EventSystems, Dalnoro.Base, Dalnoro.App.UI.UnityUI.OverlayCanvas and Dalnoro.Hotfix.Guide. As far as I can tell the code uses none of them. The same pattern runs through many other module and hotfix files, for example stale Dalnoro.Hotfix.UI, UnityEngine.UI and Dalnoro.Hotfix.Guide imports. So I'm treating it as one sweep rather than a fix to a single file. I'm only deleting directives, not reorganising or sorting the rest, so the result stays easy to review and carries no behavioural risk.

The main edge case is that a directive can look unused but still supply an extension method or a type that's only resolved by its short name. Before dropping each one I need to check the file's body for anything from those namespaces. I also need to watch conditional blocks such as the IN_DEVELOP_BRANCH one elsewhere, which I'm leaving alone. The only real test is that the project still compiles in every build configuration, with no missing-type or missing-extension errors.